The ticket-face model turns two byte fields, the e-ticket format and the draw-objects document, back into objects using BinaryFormatter with no limit on which types the stream may name. Stored faces should only ever yield the types they are meant to hold, and anything else should be refused.

In this model, the property getters that expose the e-ticket format dictionary and the draw-objects document each build a MemoryStream over the stored bytes. They then call Deserialize on a plain BinaryFormatter, and the format getter casts the result to a string dictionary. Nothing restricts the types the stream can ask for. Tb_PrjPlayNoteTemplete already has an ETicketFormatBinder that limits a string dictionary to core-library types, but it is private. I'll make it internal and set it as the Binder in the format getter. For the drawing document I'll use MapDraw.IO.DocumentBinder, which probably already exists to cover the MapDraw types. I'd rather reuse these two binders than write a new one inside this class.

The e-ticket path already catches exceptions, so a refused type probably falls through to that existing handler. The document path has no catch around it in this part of the code, so what happens when a type is rejected there still needs a look. The same gap exists wherever Tb_PrjPlayFace itself is deserialized, in both proxies and in Order.Utils. Those places get a new Tb_PrjPlayFaceBinder that allows only the face, face arrays and List<Tb_PrjPlayFace>. A test should feed a Hashtable through the ticket-face service and check that both proxies return false with "Type not allowed: System.Collections.Hashtable".